The search entities for invoice columns carry a redundant "Factuur" prefix (FactuurDatum, FactuurLock, FactuurDeleted, FactuurDoorgeboekt, FactuurBoekjaar, FactuurType, FactuurExtNummer, FactuurDebXml, FactuurSubType). Other tables with the same kinds of columns cannot reuse them, unlike Created and Modified, which are already shared. Callers should be able to write Datum, Lock, Deleted and so on, and ask for descending order as Direction.Descending. Filtering, sorting and grouping on invoices must produce exactly the same SQL as today, on both the SQLite and SQL Server backends.

This SQLite invoice table turns ClauseEntity values into SQL fragments in three places. ProcessClauseEntity builds a WhereClause for each invoice column. ProcessOrderEntity appends the bracketed column plus " desc" when the sort order is descending. The group-by method adds the bare column name. Every branch matches on a Factuur-prefixed member, apart from Created and Modified. The comment calls those two shared entities that each table maps onto its own columns. The goal is to bring datum, lock, deleted, doorgeboekt, boekjaar, type, extnummer, debxml and subtype into that same shared style, so the enum members lose the prefix.

Once the members are renamed, every switch that names them has to follow. Here that means all three methods, and the SQL Server counterpart needs the same edits. The descending value in the Direction enum is also being shortened, to Descending, so the check in ProcessOrderEntity must use the new name. FactuurID and FactuurNummer stay as they are. Their branches keep matching the old names, and nothing about them is generic in the same way.

The branch bodies must not change. Each case still maps to the same bracketed column, so the WHERE, ORDER BY and GROUP BY text is identical for a given entity. Datum and debxml keep COLLATE NOCASE in the sort. In the WHERE branches, datum and debxml keep passing true as the fourth WhereClause argument. While I'm in the where method, I'll also make the other branches pass an explicit false instead of relying on the three-argument call. That matches the SQL Server table, which already passes false everywhere except datum and debxml. I'm assuming the three-argument form defaults to false. I need to check that in WhereClause before I trust it, because if the default differs, the generated SQL would quietly change.

I could have kept the old enum names as aliases next to the new ones to soften the transition. I'd rather not. Two names for one value would let both spellings live on in the codebase, and a switch with duplicate case values won't compile anyway. A clean rename makes the compiler list every place that still uses the old names, which is what I want.

Beyond this file, the ClauseEntity and Direction definitions, every other table's ProcessClauseEntity, ProcessOrderEntity and group method, and every caller that builds clauses or OrderBy items with the old names all need updating. I also have to look for places that store or send entity names as strings or integers. Renaming alone keeps the underlying values only if the members aren't reordered. If the new shared names already exist elsewhere in the enum for another table, merging them could make two tables' switch cases overlap in meaning. I need to check that too. The invoice classes are also gaining an InsertUpdateValues override in the same pass. It is separate from this file's query mapping, but it lists the same columns, so the names should stay consistent.

A test should build a search for each renamed entity on this table and assert the generated SQL. For every match type that matters, the WHERE fragment should equal what the old entity produced. ORDER BY should still carry COLLATE NOCASE for datum and debxml and append " desc" only for Direction.Descending. GROUP BY should list the same bracketed columns. One case should cover an entity this table doesn't handle, to confirm it still falls through to the base class. Running the same assertions against the SQL Server table would confirm the two backends stay in step.